The state code is full of explicit casts that serve no purpose. It casts the add-in to clsPWBaseAddin before constructing actions, and it casts each action to clsPWBaseClass before disposing it. These casts add noise and hide the real types involved. They should go, so the code reads plainly and keeps working exactly as it does now.

This state builds an action list in a fixed order: clsActionUploadNode, then clsActionDisconnectNode, then a clsActionCopyToClipboard whose NewClipboardNode is read after the list runs. Every constructor call casts the add-in to clsPWBaseAddin. One uses StateMachine.Addin, the others use the local Addin. In the finally block, each clsBaseAction is cast to clsPWBaseClass just to call Dispose. These casts are probably redundant because the declared types already fit. Addin is likely typed as clsPWBaseAddin or a subtype of it, and clsBaseAction likely exposes Dispose through its base class. The same cleanup appears elsewhere, where the casts to IQuaneVelUIKernel on UIKernel and to SwitchConverterCase are dropped.

I am removing the casts rather than adding helper properties, because the types already line up and nothing else needs to change. Before I rely on that, I need to confirm two things: that both Addin and StateMachine.Addin are statically typed so the constructors still resolve to the same overloads, and that Dispose on clsBaseAction binds to the same method the cast reached. A test should check that all three actions still run in order and are disposed on both the success path and the error path.